Path and spawn positions stored in config strings as "x,y,z" are parsed with the device's current culture. On locales that use a comma as the decimal separator, the numbers come out wrong or fail to parse, and the AI path-building breaks. Parsing needs to give the same result on every locale.

In this AI code, each waypoint string is split into parts and each part goes through float.Parse with no format provider, so the thread's current culture decides what a decimal separator is. On a German or French device, "12.5" is either rejected or read with the dot taken as a group separator. A parse failure throws a FormatException; the existing handling that sets m_finished and returns runs before the parse and does not cover it. Otherwise a wrong Vector3 goes through CMapSetting.FixMapPos and is added to m_path. The data is written with dots, so it should always be read as invariant.

I'm passing CultureInfo.InvariantCulture to each parse rather than changing the thread culture globally, because that could affect UI formatting elsewhere. The same pattern appears in other AI, task and sound code that parses t_spaw_point and similar strings, so all of those call sites get the same fix. A test should set a comma-decimal culture and check that "1.5,2,3.25" yields exactly (1.5, 2, 3.25) before FixMapPos.